The e-Tax Free export is wrong in three places. The traveller's residence country sent to the AT is taken from the country of the identity card, not from the residence the user picked. The birth date is missing from the filed XML. The printed tax-free document does not show the AT communication code. Passports issued in one country and held by residents of another are common, and the AT refuses a residence inside the EU. So the declared residence and the birth date must reach the AT as entered, and the print must show the code the AT returned.

In the service that builds the AT buyer, both places where the buyer is assembled set ResidenceCountryCode from eTaxFree.TravelerCardCountry, so TravelerResidenceCountry is never sent. In the XML path the BirthDate value is assigned, but the serializer probably skips it unless its Specified companion is set, so I set BirthDateSpecified to true there. The first mapping site still needs a look for the same omission. In the print service the report entity's RegistryCode comes from taxFree.RegistryCode, but the code the AT returns is stored in TaxFreeCommCode, so I read it from there. The existing test set card and residence country to the same "US". That hid the mix-up and also used a residence the AT accepts only by chance. The helper TaxFree() in the fiscal tests now needs TravelerResidenceCountry filled as well, or it would send an empty residence.

For the end-to-end test I pick a French passport and an Angolan residence. The two differ, so a swap back to the card country shows up. Angola is outside the EU, so the AT accepts it. I don't rely on a plain substring search of the file for the passport number. Instead I load the filed XML with XDocument and find Buyer by local name, because the elements are namespaced. From it I take the nested Number, and the direct ResidenceCountryCode and BirthDate children. I assert all three as one tuple: "P1234567", "AO", "1980-05-01". The exact date text depends on how the generated type declares BirthDate, which still needs a check.

On the print, the single printed document should contain "RegistryCode: " followed by the stored TaxFreeCommCode. That probably matches how the test till renders report fields, and it pins the code to the value the AT gave back rather than to an empty field.